The PimsDoctor data source code has a few spots that confuse readers and produce compiler noise. The multipath and XSLP tables store each added column in a local variable that is never used, so unused-variable warnings show up. ScanForError builds a temporary just to return null. Worst, in the XSLP max-infeasibility scan, a flag called foundMessage is true when nothing has been found, and a comment has to explain the inversion. I want this cleaned up without changing behaviour, so the code says what it means and the build output stays clean.

Right now, when the multipath table or the XSLP table is created, each Columns.Add result goes into a DataColumn local such as dcCaseID, dcMessage, dcResult or dcIteration. None of these locals is read afterwards. The columns only need to exist on the table, so I can drop the assignments and keep the Add calls as they are. Column names, types and order stay the same, and so does the else branch that clears an existing xslpTable. ScanForError declares failureRows as null and returns it at once. Returning null directly means the same thing and is shorter.

The main problem is the XSLP loop. The bool foundMessage starts as true. Each PATTERN_MAX_INFEAS match inside an iteration's range sets it to false, and after all iterations a true value adds the Green row. So the name says the opposite of what the flag holds, and the comment above the assignment exists only to explain that. I could flip the meaning instead: start at false, set it to true on a match, and test the negation. That would touch more logic and invite off-by-one-style mistakes. I'd rather keep the logic exactly as it is and rename the flag to noMessageFound. The initial value, the assignment and the condition then read correctly, and the comment can be cut down to one line saying a match suppresses the Green row.

Edge cases stay the same because no condition changes. If there are zero iteration delimiters, or no matches in any range, the flag stays true and exactly one Green row with empty iteration and message is added for the case. If there are one or more matches, a row is added per match and no Green row is added. The flag is declared inside the per-case block, so it resets for each case as before. The rename is local, so nothing outside this method refers to it.

Nearby files are also being tidied, with Pie becoming Piece and the inline regexes moving to PATTERN constants. This file doesn't depend on those names as far as these spots go, but I'll probably rebuild the whole data source folder to be sure. For tests, I'd pin down that a case with no max-infeasibility matches gives exactly one Green row, and that a case with matches gives one row per match and no Green row. I'd also check the column names and types of both tables.